The orig_ctor and hook_ctor delegate types for the Scroller hooks are declared inline next to their events, in the same file. They should be declared in a single place so the hook files only hold events. Hook code must still be able to name these delegates exactly as before.

Today the Scroller partial class declares orig_ctor and hook_ctor right above the constructor event. Both carry EditorBrowsable(Never). The nested UxmlTraits, UxmlSerializedData, UxmlFactory and ScrollerSlider classes, plus MultiColumnListView and Columns, do the same thing. I want the delegate declarations to live in their own partial parts, probably a shared delegates file. The event files would then keep only the add/remove logic. That is why UxmlFactory, MultiColumnListView, Columns and their UxmlSerializedData classes have to become partial. Scroller is already partial. I am choosing partial classes over moving the delegates to a different namespace or type, because existing hook code names them as, say, On.UnityEngine.UIElements.Scroller.hook_ctor.

The new declarations must reproduce each signature exactly. This matters most for ScrollerSlider, whose self is typed as Slider and which also takes start, end, direction and pageSize. It also matters for the EditorBrowsable attribute and for the documentation comments. Inside Columns.UxmlSerializedData, the unqualified hook_ctor must still resolve to the nested type and not the outer one. A test should check three things: every event's handler type still exists under the same full name with the same parameters, no duplicate declarations remain, and subscribing to Scroller's ctor event still detours the constructor.